The imaging viewer control is split across several partial-class files, and they no longer agree on member names. Some files now use descriptive names such as imageManager, scrollViewer, taskPanel and isBitmapLoaded. This file still refers to handlers, helpers and events by other names, so the control does not build. This file's constructor, Dispose, window-message handling, mouse dispatch and image-manager callbacks need to match the rest of the class. Behaviour should stay the same: the same events are raised, in the same order, on the UI thread. Dispose must still work when construction stopped early.

Today the constructor catches a failure to build the image manager, records the message through Terminate, and calls errorOccurredHandler with ErrorConstants.ErrorInternal20. It then returns before any subscription. When the manager exists, the constructor copies errorFilePath, traceOutputType and a fresh ICFTPSettings into it and wires about twenty manager events to ImageManager_* handlers plus OnBatchItemFinished. Dispose calls Close first, then unhooks the same events behind a null check and closes the manager. The mouse-down, move and up paths pick a tool method by ICSelectionType, then call a RaiseSelection* helper.

The cause is naming drift between the partial files. The others now use imageManager, scrollViewer, isBitmapLoaded, ocrInProgress, dpiSize and similar descriptive names, and short names like hg, kx and jc are gone. This file still points at the names those files no longer declare. So I rename each reference here to what the class declares now:
- SetLastError in place of Terminate.
- The public ErrorOccurred event in place of the errorOccurredHandler field.
- CloseCurrentImage in place of Close, both in Dispose and in the window-destroy branch.
- DisplayImageCanvas_*, OnPan*, OnMagnifier* and OnTextSelection* for the tool dispatch.
- LoadAllAccordingNewImage, PrepareICImageObject, DisplayImage and OnInvokeImageSaved for the queued UI work.
- WorkingProgress in place of PagesChanging.

Most manager handlers become imageManager_*. LoadFinished goes to imageManager_LoadFast, whose name is unclear, so I need to confirm it really is the load-finished handler.

I could add forwarding members under the old names instead and touch nothing here. That would leave two vocabularies in one class, and the drift would come back. Renaming at the call sites keeps one set of names. Three spots are more than renames. The trace output type now needs an explicit cast to CyraNia.Shared.Common.ICTraceOutputType because the field's type differs from the manager's property. ImageManager_ImageManagerCreated now takes an ICImageManager as its argument, not an ICImageOutputResult. Both imageManager_ImageManagerCreated and ImageManager_ImageManagerCreated end up subscribed. I keep their attach and detach symmetric and still need to check that they do not repeat work, such as raising ImageManagerCreated twice.

Dispose has one real fix. It currently removes ImageManager_SaveFinished from AppendedPageFinished, which does not match anything the constructor attaches there. It should remove imageManager_AppendedPageFinished. Dispose also detaches InsertedPageFinished, but the constructor does not attach it or AppendedPageFinished. Whether those two are attached somewhere else in the class still needs a look. Several comments still mention the old names: OnBatchCompleted, OnImageSaveFinished, PagesChanging and Close. I should bring them in line so they don't mislead.

Edge cases to keep:
- The early return on a failed manager build, which leaves both imageManager and animator null.
- The null checks in Dispose, which let it run after a half-finished constructor or a second Dispose.
- The ordering where the selection notification follows the tool's handling.
- Reading pageCount before the save-finished work is queued.
- The window-destroy branch leaving handled false.
The UIThreadBeginInvoke bodies should still check their events when the queued work runs, not when the notification arrives.

Testing starts with a clean build across all partial files. Beyond that, a test should force manager creation to fail and check two things: ErrorOccurred fires with ErrorInternal20, "Unable to create the image manager." and LastError, and Dispose afterwards does not throw. Another should create and dispose the control and confirm each manager event has no subscriber from this control left, with AppendedPageFinished in particular. For each selection type, mouse down, move and up should reach the matching tool handler and then the follow-up notification. Finally, a finished save should update pageCount from ICImage.ImagePagesCount.